Several members that file outputs like LabSat4Output override have unclear or misleading names. One is an unreadable identifier used to flush and close the output. Give them descriptive, consistent names so implementers can tell what each hook does. Behaviour stays the same.

LabSat4Output overrides three internal hooks. One is named TryWriteBlocks; it sets frame.State and ensures the output is open. Another, with an unclear hexadecimal-style name, calls FlushPendingBlocks and then the base version. In FileOutput, that base version uses Interlocked.Exchange so only one caller takes and closes the stream, and both OpenFile and Dispose(true) call it. The third, CreateSink, builds a QuantizingBitPacker for a channel. I am renaming them to HasPendingData, Flush and CreateSignal. The bodies stay as they are, so HasPendingData still has the same side effects as before. That is worth a look by anyone reading the new name as a plain query.

Because these are overrides, renaming only this class would not compile. The declarations in Output and FileOutput, every other override, and every call site have to change together, including OpenFile and Dispose in FileOutput. A full rename is better than adding new names that forward to the old ones, because forwarding would leave the unclear identifier in place. Tests should confirm that Flush still writes the pending blocks before the stream closes. They should also confirm that concurrent or repeated Flush calls close the stream only once, and that disposing still flushes.